The grid position helpers assume a board 38 cells wide and 38 rows tall, but the board no longer has that shape. Row and column lookups for a cell index come out wrong, and neighbour lookups near the edges give positions that are off the board or miss valid ones. Position and neighbour lookups should follow the board's actual column count and row count.

Right now GridPosX divides the index by a literal 38 and GridPosY takes it modulo 38. CommonGetPosX and the matching column helper reject an offset only when it is below 0 or above 38. That has two faults. First, the width is hard-coded, so any board whose column count is not 38 gets the wrong row and column for every cell except those whose index is below both 38 and the column count. Second, the check "> 38" lets 38 itself through, which is one past the last valid index even on a 38-wide board. It also treats rows and columns as having the same limit. I will use COLS for the divide, the modulo and the column bound. I will take the row bound from AllGridItems.Count / COLS rather than another literal, so the height follows the board's actual contents. Both checks become strict "less than" comparisons.

The comment on GridPosX has to be rewritten as well: its worked example (index 77 giving 2 and 1, packed as 201) was computed with 38. If COLS is 50, the same index now gives 1 and 27, packed as 127. If AllGridItems.Count is not a multiple of COLS, the division drops the partial last row. That probably needs a look wherever the grid is filled. Tests should check that index 77 maps to row 1 and column 27. They should also check that moving up from row 0, down from the last row, left from column 0 and right from column COLS - 1 each return -1, while interior moves still land on the neighbouring cell.